When the level editor opens with a previously saved room, the room inspector comes up without that room's groups until something else refreshes the views. The restored room should appear fully listed from the first frame. Entries created through recycling should also come up with their toggle on.

In startup, the editor records startFrameCount and then calls Refresh before LoadRoom(selectedRoomId). The views are therefore built while no room is loaded, and the room inspector lists nothing for the restored room. LoadRoom itself does not refresh the inspector in a way that fills it, so the groups stay missing. I could make LoadRoom refresh on its own, but the simpler fix is to load the room first and then call Refresh once. LoadRoom already does nothing when no room id was restored, so swapping the order is harmless for a fresh editor. The camera setup that follows still runs after both calls, so its reliance on the canvas is unaffected.

In the toggle-building callback, where a toggle's listener calls Refresh, I register OnCreateRecycled for e.gameObject so that e.isOn becomes true. I still need to check when OnCreateRecycled fires and whether setting isOn triggers the listener, and so an extra Refresh. A test should open the editor with a saved room id and assert that the inspector lists that room's groups. It should also check that a recycled entry's toggle is on.